When the two end tangents of a biarc are parallel, the code only falls back to a straight line when the tangent points from B back toward A. A tangent running forward from A to B is also collinear, but today it takes the two-arc path. The straight-line result should apply whenever the tangent lies along AB, in either direction.

In CreateParallelBiArc, the line case is gated on `t.IsParallelTo(ab, 1e-8) == -1`, and `ab` is `b - a`. In RhinoCommon, IsParallelTo returns 1 for parallel, -1 for antiparallel and 0 otherwise. So only a tangent pointing from B toward A gets segment0 and segment1 unset and the A-to-B line result. A tangent pointing along AB, the most ordinary collinear case, returns 1. It falls through to the branch that splits the span by `factor` and builds two arcs. Those arcs would be degenerate, because an arc tangent to its own chord has no finite radius.

The fix is to test `!= 0`, so parallel and antiparallel both take the line branch. I considered checking for 1 as a second case, but a single non-zero check states the intent directly. The summary comment also says "points straight from B to A", so I'll reword it to say the tangent runs along the line from A to B. The 1e-8 tolerance stays the same. Tests should cover three cases. A tangent along AB, and one against AB, should each return the line with both arcs unset. A tangent that is not collinear should still produce the two arcs meeting at the point set by `factor`.